Two registry helpers in the SolviTec.Utils helper class have misspelled names: the station-ID getter is spelled "Staion" and the private setter is spelled "Vaule". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The internal getter getStaionID reads the GUID value at _reg_guidKeyName from the registry. It returns null when the key or value is absent. The private setVauleInRegistry writes values under that key, creating missing keys on the way down. The GUID generator calls it to store a fresh Guid string. Both names are typos, so anyone searching for "Station" or "Value" misses them. I'm renaming them to getStationID and setValueInRegistry rather than adding correctly spelled wrappers, because that would leave the misspellings in place.

The setter is private, so only its call site in the same class needs updating. The getter is internal, so every caller in the assembly must move too. One of those callers is the stationGUID property on SELVAROWreg's consumer, which delegates to it. I still need to search for any other references, including reflection or string-based lookups. Bodies stay identical, so the build succeeding is the main check. A test could confirm that stationGUID still returns what was saved after generateAndSaveNewGUID.